The editor test that covers New, Save, Open and a failed Open leaves state behind that can break later tests on Mono. It saves through the file dialog into a temporary folder, so a dialog shown a second time opens in that folder. Once the folder is deleted, Mono keeps pointing later dialogs at it. The test should still check the same behaviour without this leak between tests.

Today the test clicks tsmNew and then tsmSave. It answers the Save dialog by choosing a new file, c.json, in the temp folder, and asserts that the file exists. Two more file dialogs then run, choosing savedAs and then notes.txt, in the same form. Each dialog shown again opens in the folder last used. On Mono that remembered folder outlives the form, so later tests may get a dialog aimed at a deleted directory. The claim that matters after New is only that Save asks for a name and leaves the earlier file unchanged. So I can cancel that dialog by closing it and still check that savedAs holds the same text. The assertion on c.json goes away.

The failed-Open case is harder. It needs notes.txt chosen in the temp folder and then a Save, which would again leave that folder as the remembered one. I am moving it into its own frmEditor instance and setting localFilePath to saved directly, so it does not depend on the earlier flow. I would like to confirm this new form's dialogs do not inherit the folder. Whether remembered state is per form or per process still needs a look. The test should check that Save after a bad Open writes to the good label's path and that notes.txt still reads "not a label".